In the 接诊 (receive referral) form, a patient can have more than one referred registration waiting to be received, for example 陈丽 with two rows whose receive flag is 0. Both rows are listed and none is pre-ticked, but when the doctor ticks the second row's checkbox with the mouse and presses 接诊, that row is not received reliably. Ticking any listed row, by mouse, must mark exactly that registration as received, leave the other one untouched, and raise no message box. Otherwise doctors receive the wrong visit or none at all.

The form lists the current patient's referred registrations in `dgvList`. Each row has a `sfjz00` checkbox column and a `ghid00` column. `jzBtn_Click` is supposed to take the ticked rows and clear `SFZZ00` on them in `SF_BRXXB0`. The existing tests seem to cover a patient with a single referral row. I still need to read how the handler picks its rows. It may read `Cells["sfjz00"].Value`, fall back to the first or current row, or toggle the value itself in a click handler.

The failing case is two rows where the user clicks the checkbox of the row that is not first. A mouse click on a `DataGridViewCheckBoxCell` puts the cell into edit mode. The new state sits in `EditedFormattedValue` until the edit is committed, and `Value` keeps the old state. If the button reads `Value`, the ticked row looks unticked. The handler then reports that nothing is selected or falls back to another row. A form-level `CellClick` or `CellContentClick` that flips the value by hand would also clash with the grid's own toggle. That could cancel the tick or land it on the wrong row. Which of these causes it needs confirming in the form's code. The fix should make the mouse tick take effect for the row that was clicked. Committing the checkbox edit as soon as it changes, or reading the edited value when the button is pressed, does that without changing how keyboard ticks or pre-ticked rows behave.

The form probably also has a path that auto-ticks when there is only one row. That path must not tick anything when there are two rows. Otherwise the button receives both registrations, or the first one, and the assertion that 5002 keeps `SFZZ00='1'` catches it.

For the test, I set up registration 5002 as a referral: `SFZZ00='1'`, `SFJZ00=0`, today's `ZCRQ00`, and receiving doctor 1002/李红. I copy it into a new row 990002 so the patient has two identical candidates. The copy sets `GHH000` to the new id 990002, so the rows differ only in `GHID00` and `GHH000`. I find 990002 by its `ghid00` cell rather than by position, so the test does not depend on sort order. I get the checkbox cell's display rectangle and drive `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection at the cell's centre. This goes through the grid's real mouse editing path, not a direct value assignment, which would hide the bug.

After `jzBtn_Click`, the test asserts that `WithPatient` caught no message boxes. 990002 must read "0" and 5002 must still read "1". That pins down that exactly the clicked row is received.

Cleanup goes in `finally` because a half-failed run must not leave a fake registration or a referred 5002 behind for other tests. It deletes 990002 and restores 5002's referral fields to null with doctor 1001/张明. It also resets `JZKS00`, `JZKSMC` and `GHYSXM` in `SF_HZBR00`, which receiving probably writes.